The name/icon helper class is being renamed to CSNameIconHelper, and every screen that draws player names and icons still refers to the old name, so the project no longer builds. Each caller, including the user info panel, has to use the new name and keep showing names and icons exactly as before.

The user info controller uses the helper in two places, both with `new NameIconHelper()`. The first is the check that compares `PlayerInfo.GetUserName()` with the cached `lastName_`. It sets the name label only when the name has changed, then updates `lastName_`. The second is the full refresh that also sets the icon sprite and level label. Both call `SetName` with the user name, nobility level, `nameTrans` and `false`. The class is probably gaining a CS prefix to mark it as the C# side and keep it apart from a similarly named type elsewhere. That reason still needs a look; all that matters here is that the old identifier goes away.

I will only change the type name and the constructor. Some other callers use `GetInstance()` and some construct a fresh helper, and unifying those would mean changing behaviour in a pure rename. So each file keeps its current pattern, and the `lastName_` caching and the arguments stay the same. Every remaining reference across the project has to move too, including `SetIcon` and `SetNormalIcon` users. The test is that the project compiles with no reference to the old name left, and the name label still refreshes when the user name changes.